The flight log's briefing page has a Google Earth button that does nothing in this program. Tapping it should hand the log's recorded track to Google Earth, the same way other screens already do, so pilots can review the flight there. Fly-Through stays unsupported.

Right now the command handler strips the arguments from the page's command and acts only on "exploreSkyDemon", "createDebriefingPack" and whatever follows. "exploreGoogleEarth" falls through, so the button is silent. The comment lumps both Google Earth buttons with the commands that have no screen. Only Fly-Through really lacks one. A plain export of the track can be supported.

I'll add a branch that uses KmlFileImportExport.ExportFlightLog to write the log into a MemoryStream. Then I pass the text to AirfieldHtmlOutput.LaunchTemporaryKmlFile with the environment's Interface and an empty PointF. That reuses the existing launch path instead of writing files myself. The export writes a byte order mark, and launching writes one again. So I rewind the stream and read it back through a StreamReader, which drops the BOM and avoids a doubled one.

The modal stays open here, unlike SkyDemon. The test should delete temp.kml, tap the button, and check that the gx:coord longitude/latitude pairs match the snapshots. Nothing opens KML on the test device, so it should also expect an error alert and dismiss it.